The junction/tank class does not build: `PipeDepthElev` is declared twice across its partial files, once read-only and once write-only. I need one property that can be both read and written, while callers and the current read and write behaviour stay exactly as they are.

Today `CJctTank` has a `ReadOnly PipeDepthElev(Index)` getter in one partial file. Another partial file has a `WriteOnly` setter with the same name. VB does not let a property be split like that across partial declarations, so the two collide. The setter guards with `Index >= 1 And Index <= NumJctTypePipes` and silently ignores anything outside that range. The getter keeps its existing EXE_Mode handling and reads `mvarPipeDepthElev(Index)`. I could rename one half, for example into a setter method. That would force every assignment site to change, though. Merging both accessors into a single read-write property in the file that already holds the getter leaves every call site alone. I move the setter body unchanged and delete the stray declaration from the other file.

`CPipe.OutputTemperatureStag` has the same split. There, Location 1 writes the inlet and any other value writes the outlet. I merge it the same way in this pass.

A test should check four things:
- A value written to an in-range index reads back unchanged.
- Writes to index 0 or above `NumJctTypePipes` leave the stored array untouched.
- For the pipe property, Location 1 writes the inlet temperature.
- For the pipe property, any other Location writes the outlet temperature.